The scene setup has three small gaps. The collect window sits at the same depth (z of 0) as the other UI objects, so it can overlap or draw behind them instead of in front. The two icon-ad labels start with no text, which leaves them blank until the ad list loads. Neither icon-ad manager has a fallback Android link, so a tap before the list loads, or after it fails to load, goes nowhere. Each of these should have a sensible default.

Today the scene builder creates "collectWindow" at x -7 with z 0, the same depth used for the "CollectWindowBtns" object next to it. With no depth offset, which one draws or takes input first is probably left to chance. I will move the window to z -0.5 so it sits clearly apart from the buttons. I'm choosing a small negative offset rather than reordering how objects are created, because the depth value is the only thing that changes. I still need to check which way the camera faces, to confirm that a negative z really means "in front" here.

The icon labels come from the `Off` helper with a label component. Their text stays empty until `IconAdManager` or `IconAdManager2` fills it in from the CSV. I will set each label's text to "おすすめアプリ" when it is created. This works only if `Off` returns the GameObject, and the chained `GetComponent<UILabel>()` depends on that. I think it does, since `Obj` returns something with a `transform`, but I should check that `Off` behaves the same way. I also need to check that deactivating the object doesn't stop it from being configured here.

In the wiring section, both managers already share the text URL (`textURL` on one, `Android_textURL` on the other) and the refresh time, while each gets its own objects. I will set `default_Android_URL` on both to one placeholder store link, assigned in the same chained way. A test should confirm that the collect window's z is -0.5 and the buttons' z stays at 0, that both labels start with the default text, and that both managers carry the same fallback URL.